The SafConfig project-file tests do not test the program. They rebuild by hand what CFileManage.EncryptedStorage and OpenFile do. They reach into CFileManage's private shell type by reflection and drive the program's file, AES and JSON helpers step by step. This ties the tests to private internals and duplicates program logic. A passing test therefore says little about the real save and open paths. The test file should cover only what actually runs without WPF: OpenFile's product lookup, the unsaved mark, and the auto-save's check for a file left behind by a crash.

Today the test class keeps a reflected handle to CFileManage's non-public nested CFileJsonShell. It uses that handle to build a Save helper, which fills the shell's fields, serialises and encrypts it, and writes it. It also builds an Open helper, which reads, decrypts and deserialises into the same type, plus a FindProduct helper that feeds the shell's fields to GetProductInstanceByCodeName. Two tests are built on these helpers: a round-trip test and a foreign-file test. The auto-save test also uses Save to plant its leftover file. None of this calls EncryptedStorage or OpenFile themselves, because any IProject names UserControl and OpenFile names MessageBox. So the tests check my own copy of those methods, not the methods. If someone reorders the real steps, these tests keep passing. If someone renames a private field, they fail.

The only piece of OpenFile that really executes here is the product lookup on CProductManage. I want to keep that and state it directly. The test builds two products with the same code name and different model names, passes them in reversed order, and asserts that the lookup with "SR-8901-2A", "8901-2A", "1.0" returns the first line's instance by reference. It then asserts that an unlisted code name gives null, which is the value OpenFile refuses with errNoCurrentType. Because the test no longer checks the display-name case, line1 no longer needs m_MainFormDisplayName. Everything about encryption and the shell's serialisation goes away, so the usings for System, Cryptography, Text, LocalTool.Tools and Newtonsoft.Json become unused. The ShellType field and the Field, Save, Open, FindProduct and NewFolder helpers go too. I also drop the foreign-file test, since it only exercised my copy of the reading path.

I considered keeping the encrypted round trip as a "characterisation" of the file format. It would still not touch CFileManage's code, though, and it depends on a private nested type by name. An honest test of saving and opening needs those methods to be loadable without WPF. That is a design change, not a test change. The class summary should say plainly what runs here, so nobody reads more coverage into it than there is.

The auto-save test only needs some file at m_tempPath plus m_tempFileName. IsLastSavedFileExist probably checks for existence, not content, so an empty file written with File.WriteAllText is enough. That removes the last dependency on the crypto helpers. For cleanup I want the test project's disposable temp-folder helper rather than the hand-rolled Guid folder with try/finally Delete. I still need to confirm it is available to this file and exposes a Path. I point m_tempPath at a "Temp" subfolder inside it. The test still pins that constructing CAutoSave creates the missing folder and reports nothing, and that a leftover file is then reported. The inner finally must still reset m_tempPath and m_tempFileName to null, because those are statics shared with other tests.

In the unsaved-mark test, asserting m_OpenFileName right after assigning it tests a field store, not behaviour. I drop that assertion and keep the checks on bIsEnabled_SaveFile and bIsEnabled_SaveAsFile.

After the edit, the product-lookup test should still prove two things: the lookup tells products apart by model name within one code name, and it returns the listed instance even when that instance is not first in the list. The auto-save test should still prove the first-start and after-crash cases. I should rebuild to confirm that no reference to the removed helpers remains elsewhere in the file.